When a subscription stream in the index API fails because an exception is thrown, the final result ends the stream and carries the error message, yet reports status Success. Clients that check status therefore miss the failure. Such results should report a generic error status instead.

Right now, three catch blocks in the index API each build a Result when subscribe or a later stream step throws. Each sets stream_status to StreamStatus.Last, error_msg to the exception message, and status to ErrorCode.Success. The comment on the first block even records that the status stays Success. A client that branches on status sees a normal last message and has to spot error_msg to learn anything went wrong. That is the actual cause of the problem: the error path reports success.

The fix is to set status to ErrorCode.GenericError in all three catch blocks and to update the comment to match. stream_status stays Last and error_msg stays the exception text, so the stream still closes the same way. A narrower code per exception type is possible, but the blocks catch plain Exception, so GenericError is the honest choice. Callers that rely on Success plus error_msg probably need a look. A test should throw from each stream path and check for Last, GenericError and the message.